Several behaviours in the logic layer are either wrong or not covered by tests. An entity that is exited and entered in the same frame, or switched off and on while in the scene, can stop reporting its animator state changes or report them twice. Its state changes should also reach animators on groups nested more than one pivot deep. Component search should return nothing, not fail, when no match exists, including when the caller passes itself. The start bar's "Start" action should say which scene it is loading. These are the signals the logic and scene flow rely on.

The search test covers three cases: a component on an object tagged "Stage", one on an object named "Stage", and one on an unrelated object. It never checks the case where nothing matches. The name SafeSearchComponent promises that this case returns null and does not throw. There is also a second form of the call that takes a requesting GameObject, and no test exercises it. I'll add a "none" case that creates no candidates at all, plus a bare "Self" object to pass as the requester. Both forms should then return the same result in every case, which is null for "none". I'm guarding only the candidate setup behind the "none" check so the other three cases keep their current meaning.

The larger gap is Entity. As I understand it, an entity watches its own Animator while it is in the scene, raises StateTransitionCompleted through the logic, and pushes its state down to group animators around it. The logo scene shows one level of this: Logo sits in buffer_grp, then pivot_grp, then anim_grp. The group's controller is triggered by the state hash name, "Base Layer.Enter", rather than by the entity's own "Enter" trigger. That is why LogoController now takes the trigger as a parameter. One level deep, though, hides two problems. The first is whether the cascade keeps going when a group animator is itself inside another pivot_grp and anim_grp. The second is whether the polling is started once per Enter, whatever else happens.

For the new test I'll write a small SpinController with Static and Spin states, triggered by name. It is a separate helper from the logo controller, so the states stay simple. The hierarchy is thing, then buffer_grp, then pivot_grp, then parentanim_grp, which has an Animator, then pivot_grp, then anim_grp, which also has an Animator. The outer animator reaching "Base Layer.Spin" shows that the state travelled through both levels. Whether the middle group is found by its name suffix or by walking up through the pivots is something I still need to confirm in Entity before I settle on "parentanim_grp" as the name.

Counting events is the real check. I'll subscribe to LogicEvent and record the StateId of every StateTransitionCompleted. Then I'll run three phases. First, enter and trigger spin. Second, call Exit and Enter back to back in one frame and trigger stop. If the old loop survives alongside a new one, "still" shows up twice; if Exit wins over the later Enter, it never shows up. Third, deactivate the GameObject for one step, reactivate it, and trigger spin again. A coroutine started from Enter dies on deactivation, so polling has to resume when the object is enabled again while it is still in the scene. The exact sequence spin, still, spin catches duplicates, drops and missed restarts all at once.

The start bar test already checks that the bar fills only while looked at and fires once. The Start action should also carry a Destination. I'll set sceneToLoad to "Elsewhere" on the bar in the loaded MainMenu, capture info["Destination"] in the existing handler, and assert it at the end. Using a made-up scene name shows the value comes from the bar's field and not from some default.

Other things move alongside this. The logo scene builder now passes a different trigger to the entity's animator and to the group's. The gameplay, services and rules tests gain their own checks, and the production code behind Entity, SearchHelper and StartProgressBar has to meet these assertions. I'll keep Engine.Run(20) for each phase, which should be plenty for a trigger and a poll to settle.